The undo manager's interface is being reworked so that undo, redo, dropping the last command and fetching the undo/redo labels can be aimed at a particular history, and its idle state gets a clearer name. The main window and the other GUI callers must keep their current behaviour on the existing shared history. Undo and redo from the Edit menu, the menu labels, and the silent GUI/SUMO name switch should all work as they do today.

Right now the main form calls UndoManager.Instance.Undo(), Redo(), DropUndoCommand(), GetUndoString() and GetRedoString() with no arguments. Each call implicitly works on the single history the manager keeps. The name-switch handlers run an EmptyNameChange through Execute and then immediately drop it, so the switch never shows up as an undo step. The Edit menu rebuilds its undo and redo labels from the two string getters every time it opens.

Once these methods take an argument, every caller has to say which history it means. I am passing null everywhere in the main form, which I expect selects the default history; that still needs a check inside the manager. I prefer an explicit null over keeping parameterless overloads because it makes each call site's choice visible. The edge case I care about is DropUndoCommand(null) after Execute. Execute still takes no history argument, so the null history has to be exactly the one Execute records into. Otherwise the name switch would leak into the undo list, or the drop would remove something unrelated.

The same update is needed in the popup undo handler, which hides the panel and then calls Undo(null). The simulation panel compares against UndoState.Inactive instead of UndoState.NONE before recording CommandChangeStopTime. One file also drops its Undo namespace import, which I should confirm still compiles. Tests should check four things: menu undo and redo still revert and reapply the last step; switching names adds no undo entry; the menu labels name the next step; and stop-time edits are recorded only while the manager is inactive.